The ImageButton in XFNumericUpDownEntry only runs its bound Command when tapped. A consumer that wants to react to a tap from code-behind, without wiring up an ICommand, has no way to do so. Callers should be able to subscribe to a tap event on the button.

Right now ImageButton, an SvgCachedImage, builds a TapGestureRecognizer in its constructor. It binds the recognizer's CommandProperty to the button's own Command, with the button as the binding source, and adds the recognizer to GestureRecognizers. Any tap goes only through that Command. A page using the control from code-behind has to create an ICommand just to handle a click, which is awkward for simple event-style handlers.

I'll add a public EventHandler, ItemTapped, and raise it from the recognizer's Tapped event. I'm not replacing the Command binding, because existing callers probably still bind it and both paths should keep working. The event should pass the ImageButton as sender, not the recognizer, so handlers get the control itself. The null-conditional invoke covers the case where nobody has subscribed. A test should check that a tap raises ItemTapped with the button as sender and still runs a bound Command.